The routine that prunes stale rows for a scheduled task (scheduled reports, domain scan options and host lists, or the criteria tables) reaches its database helpers through DomainTreeHelpers. That includes opening and closing the Access or SQL Server connection and the empty-task-name check. Other forms that work on the same TempScheduleInfo database are being moved to call these helpers on mGlob. This routine should do the same, so every schedule-data path goes through one helper surface. Its behaviour must not change: what gets deleted, when it is skipped, and how the connection is closed.

DeleteStaleScheduleRows first checks NTFSManagerCommon.ADConnectionManager.BackEndDatabase. For MDB it creates an ADODB.Connection and opens it with DomainTreeHelpers.OpenConnection against DbName("TempScheduleInfo"). For SQL it uses DomainTreeHelpers.OpenDBConnectionEx against SingleSQLDbName and takes a table prefix from GetTableResName. Only when blnissave is True does it run the deletes, each guarded by DomainTreeHelpers.ISEmpty(TaskName). Afterwards it closes with DomainTreeHelpers.CloseConnection or CloseDBConnectionEx, depending on the backend. The routine already uses mGlob for Quotes and DatabaseOption, so it is split across two helper homes.

The need is consistency. PowerExportForm and frmPowerSearchWizard are switching their OpenConnection, OpenDBConnectionEx, OpenRecordSet/Ex, CloseRecordset/Ex, CloseConnection, CloseDBConnectionEx, ZapSQLTable, Quotes, ISEmpty and LockWindowUpdate calls to mGlob. If this routine stays on DomainTreeHelpers, the same TempScheduleInfo connection would be opened and closed through different helpers in different places. I want it on mGlob like the rest. Those forms still take the CursorType and LockType enums from DomainTreeHelpers, so the move covers the helper functions and not the enums. This routine uses neither enum.

I am only changing the qualifier on each helper call. The connection handling, SQL text, use of 128S (adExecuteNoRecords) and branching stay as they are. I am not restructuring anything, such as merging the open/close branches into one backend-aware helper. That would widen the change, and the others are doing a plain rename, not a redesign. I am assuming the mGlob versions have the same signatures and the same semantics: a Boolean return for open, ByRef connection handling, and ISEmpty treating empty input the same way. I still need to check that in mGlob before relying on it. If ISEmpty differs even slightly, for example on whitespace-only or Nothing input, the guard that stops task-wide deletes would behave differently.

The edge cases stay as they are. On Access, strlSQL remains empty, so the table names inside the brackets are bare. If the connection fails to open, nothing is deleted and no error is raised. An empty TaskName skips each delete block. The close call still matches the open path: MDB uses CloseConnection and the other backend uses CloseDBConnectionEx. After this, I should search the project for any other remaining DomainTreeHelpers helper calls on the schedule paths, so the migration is not left half done.

A test should pin the observable behaviour on both backends. With a populated TaskName and a report list, only rows outside the list are deleted from tblScheduledReports. When SaveSearch is set, the deletes hit tblDomainScanOption and the host-list table; otherwise they hit the criteria tables, which match on ReportID. With an empty TaskName those guarded deletes do not run. With a connection that fails to open, the routine returns without error, and the connection is closed in every case where it opened.